In the gift-code input check in GUIActivityGiftCode, the boolean that records whether every character is an ASCII digit is named `flag`. That name says nothing about its meaning. Rename it so the validation reads clearly, and leave behaviour exactly as it is.

Once the input length equals Config.roleconst.gift_code_length, the code sets a local `flag` to true. It then walks each character, casting it to short and checking it against '0' and '9'. If a character falls outside that range it clears `flag` and breaks. When the loop ends, `!flag` triggers ShowMessageFail with Result.GiftCodeNotConformToRule. The logic is fine, but `flag` forces a reader to trace the loop just to learn what "true" means. Renaming it `allDigits` makes the later `!allDigits` check self-explanatory.

I'm keeping this strictly to a rename. I'm not restructuring the loop or swapping in a helper like char.IsDigit, because that accepts Unicode digits, and the nearby comment says only ASCII '0'..'9' should pass. The variable is local, so nothing outside this method needs to change. Existing tests for digit and non-digit codes of the configured length should pass unchanged.